On the character select detail screen, both stage boxes ("WindowBox" and "WindowBoxNext") show the first stage's clear marks, so the second box never reflects the player's real progress on stage two. Each box should show its own stage's data. Route selection should also not carry an earlier popup's finished-animation state into the new request.

The loop that fills the stage boxes runs while stage is below both stageCount and 2. On every pass it calls StoryRouteManager.I.GetStageData(characterIdx, 0), so "WindowBoxNext" gets stage zero's data. The fix is to pass the loop's stage index. The objPath choice and the two-stage cap stay as they are. A test should set different clear states on stage 0 and stage 1 and check that each box shows its own. With only one stage, the loop runs once, so no out-of-range read can occur.

In the route-selection path, StoryRouteManager.SetStoryRoute queues the request, the state stays ESubTaskChange, and OnJsonParsed advances it when the reply arrives. popupEndAnime is not reset first. It is probably still true from an earlier popup, so the flow could treat the popup animation as already finished, so I clear it just before SendRequests. Where the flag is read still needs a look. Separately, the comment above enabled = false wrongly says only the loading page and OnLoadEnd resume the flow. It should say that the request's reply turns the component back on, and Update then drives the load bar to OnLoadEnd. I should confirm that in the reply handler.